The "check for updates" command compares the installed version with the latest published one as plain text. So "1.10" counts as older than "1.9", and updates are missed or wrongly offered. Versions should compare numerically, part by part, and a missing latest version should still report no update.

Right now the update-check handler calls VerifyPage.GetLatestVersion("file-search"). When the result is not null, it passes Application.ProductVersion and that result to string.Compare and treats a negative result as "update available". That is a culture-aware text comparison, so each position is compared as characters, not as numbers. The helper in VerifyPage has the same flaw, and its comment already says "1.10" sorts before "1.9". The fix is to parse both strings into System.Version and compare those, which orders the major, minor, build and revision parts numerically. The existing null guard stays, so an unreadable version still leads to the "no update" message. I'll make the same change in VerifyPage's helper, giving it an explicit null check. In GetLatestVersion, the page text is lowercased before matching, so the files URL prefix it searches for needs lowercasing too, or a project name with capitals would never match.

One risk: new Version throws if either string is not purely dotted numbers. That is worth confirming for what GetLatestVersion actually extracts. Tests should show that "1.9" installed with "1.10" published reports an update, that equal versions and a null latest version report none, and that a newer installed version reports none.